Shared page templates need to show a busy state and a no-connection state, but the app offers no single place that says whether a long task is running or whether XMPP is connected. Pages should be able to read both from the app.

The App class holds session state such as XmppHasBeenConnected, but nothing app-wide reports "busy" or "disconnected". The shared templates bind a property named IsBusy on their pages' view models, so I am adding a static IsBusy of the same name to App. It is a plain auto-property that raises no change notification, so it works only as a value to read. I am also adding IsXmppDisconnected, computed on every read. It is true when XmppHelper is null, which covers startup before the helper exists. It is also true whenever GetXMPPState() returns anything other than Connected, so Connecting counts as disconnected. The view models, by contrast, check only for Disconnected.

XMPPState now lives in Elronia.Models, and the view models reference it directly instead of through XMPPHelper. Online, Success and Active have the same value as Connected, so the check against Connected covers them too. This file probably picks up imports that make Application, Button and VisualElement ambiguous, so I alias them to Xamarin.Forms. Tests should pin down a null helper, each enum value, and the aliased connected values reading as connected.